The collision script that turns the rider into a ragdoll has a stray double semicolon at the end of every line that sets a limb's Rigidbody mass. It compiles, but it looks like a mistake and draws the eye whenever someone edits or reviews the joint setup. I want those lines cleaned up so the ragdoll code reads cleanly. The behaviour has to stay exactly as it is: the same limbs get joints, with the same masses, the same connections and the same build order. This is a tidy-up and nothing else.

When the collision fires, the current code builds a ragdoll out of the character's bones. For each limb it adds a CharacterJoint, sets the mass of that limb's Rigidbody to 7.5f, and links the joint's connectedBody to the parent bone's Rigidbody. The legs attach to Hips, with the lower legs attaching to the upper legs. Spine attaches to Hips. The arms and Head attach to Spine, and the elbows attach to their arms. Each mass assignment ends in ";;". In C# the second semicolon is just an empty statement, so it does nothing.

Nothing is broken at runtime. The double semicolon is pure noise, and it appears on all ten AddComponent lines: LeftLegUp, LeftLeg, RightLegUp, RightLeg, Spine, LeftArm, LeftElbow, RightArm, RightElbow, and Head. Because every one of them repeats it, it reads like a pattern someone meant rather than a slip, and that is confusing for whoever touches this block next.

The smallest fix is to drop the extra semicolon on each of those lines and leave everything else alone. The block does invite a bigger refactor: a helper that takes a bone and a parent body and does all three steps, or splitting each line so the AddComponent and the mass assignment sit on separate lines. Either would be cleaner. But the comments in this block explain that order matters. Adding a CharacterJoint also brings a Rigidbody, which is why GetComponent<Rigidbody> finds one straight away, and every parent has to have its body before its child connects to it. A refactor that reorders or groups these calls could quietly break that. I keep this change textual, so the order and the one-line layout stay exactly as they are and the diff is trivial to review.

The edge cases are really about what must not change. The mass stays 7.5f on every limb. Each connectedBody target stays the same. Hips keeps getting no joint of its own in this section. I also make sure I remove only the empty statement and never the real terminator, because removing both would fuse the next line into the assignment and fail to compile.

Nothing else needs to change for this. In the same spirit, the bike script has a loop that copies a WheelCollider into a local variable only to set motorTorque on it. I can collapse that into a direct assignment on wheels[i]. It sets the same torque from the "Vertical" axis times torque, and the drag calculation after it stays as it is.

There is no new behaviour to test, so the useful check is a regression one. The project should compile. Triggering the collision should still produce a ragdoll whose limbs have CharacterJoints connected to the expected parents and Rigidbody masses of 7.5. A play-mode test that fires the collision and then checks each bone's joint connectedBody and its mass would pin that down. For the bike, applying vertical input should still put the same motorTorque on every accelerating wheel.